Motion_Control_Winform is split across several partial-class files, and the COM registration attributes (ProgId, Guid, ComVisible, ClassInterface) are repeated on several of them. Some files also import TeeChart without need. The control's identity should be declared once.

Right now this partial of Motion_Control_Winform carries ProgId("X3000_MotionControlUI.Motion_Control_Winform"), Guid("778288D7-6304-4D54-801F-5FF7A799FF22"), ComVisible(true) and ClassInterface(None). The other partials repeat the same set, sometimes in a different order or combined into one attribute list. Every copy has to stay in sync by hand. Probably the compiler also rejects these duplicates once the partials are merged, since these attributes do not allow multiple use. This file also has a using TeeChart that nothing here appears to need. I will strip the attributes and that using from this partial and do the same in the sibling partials.

Declaring the attributes once fits better than deleting them everywhere, because the control presumably still has to be registered and activated under the same ProgId and Guid. What I still need to check is that exactly one partial keeps the full set with this exact Guid, so existing registrations keep resolving. I also need to check that removing TeeChart breaks no chart code in this file. A test should confirm the built type still exposes that ProgId and Guid, is ComVisible, and builds without TeeChart in this file.